In the database upgrade routine, the local that holds the version text read from MasterSettings is named `cord`. The name says nothing about what it holds, so the version-gating check that decides whether the upgrade steps run is hard to read. It should be renamed so its purpose is obvious. The upgrade must behave exactly as it does now.

The method runs "Select Version from MasterSettings" through eTime_ExecuteScalar, calls ToString on the result, and stores it in a string named `cord`. That value then goes through a chain of Equals calls against the exact texts "Pelvalio Smart Office Suite 7.2" and 7.5 through 8.0. Only on a match do the schema steps inside the Access DB region run. The comment above the check says the comparison is ordinal and case-sensitive, and that the 8.1 stamp written at the end is what keeps the steps from running twice. So this variable is the real guard against re-running the steps, and `cord` hides that. I'll rename it to `strVersion`, in the same prefix style as the neighbouring `strsql`.

It is a pure rename. I keep the query, the ToString call, every literal and the Equals chain exactly as they are, with no case-insensitive compare and no switch to a set lookup. A case-insensitive compare would change which stored values match. One thing still needs a look: whether later parts of the method, such as the closing stamp, refer to `cord`, because every use must be renamed for the code to compile. Tests should confirm that each listed version still triggers the upgrade, and that the 8.1 text and any other value still leave the database untouched.